Many private fields in MainForm have names that say something other than what they hold. isDirty decides whether RefreshTotals keeps the previous cost, sales and percent values. decimalPlaces is actually a timer counter. refreshWorker loads warehouse batch data. printWorker is the periodic backup job, and exePathData is the file the barcode table is written to. Anyone reading or testing the form is misled by these names.

I want every such field renamed to say what it actually does, with no change in behaviour or initial values. Tests that look these fields up by name must keep working.

The clearest case is RefreshTotals. Its comment says that while isDirty is set, the cost, sales and percent editors keep their previous values, so the flag has nothing to do with unsaved edits. The timer fields have the same problem. OnTick increments decimalPlaces alongside refreshTicks, pollTicks and heartbeatTicks, so it is a tick counter and not a precision setting. refreshTicks only drives the job that runs every 3600 * 3 ticks and queues printWorker. From its use, that worker is the backup job, so the counter and the worker become backupTicks and backupWorker. The rest of the renames follow from how each field is used.

In ReloadGridData, refreshWorker is created with LoadWarehouseWorker and is only queued when isAutoSync or isGroupMode is set. Those two flags gate series and batch handling, so they become useSeries and seriesAutoFifo, and the worker becomes batchLoadWorker. salesTableName is the local table that the remote batch rows are merged into, so it becomes batchTableName. exePathData receives the barcode table's XML, so it becomes barcodeCachePath. exePathRoot becomes itemCachePath to match. The worker the test describes as queued at auto_sync_VAT_time becomes vatSendWorker. The offline sale fields (lastSaved, moveLinesCopy, archiveTable) and the update fields (buyOutput, isDirty2, lineCount, exportWorker) get names that match the data they carry.

I am choosing a pure rename over adding comments beside the old names. Comments drift apart from the code, while a name is repeated at every use site. I am also keeping every initial value exactly as it is, even where it looks odd. updateTicks starts at 3 and enteredByBarcode starts at true, and changing either would change timing or first-pass behaviour. The type of each field stays the same too. isOfferMode becomes isOfflineMode, which changes its meaning on the page but not what it does, so every read of it needs a check that the new name fits.

The same confusion appears in the partial class files next to this one, so they change together with it. HomeMessageItem.IsVisible actually carries the bold flag and becomes IsBold. FormState as used by ReloadGridData becomes LoadRequest, with IsActive renamed to LoadAll. All references to the renamed fields in the tick handler, the merge routine and the reload path have to move at the same time. The comments that name fields, such as the one about HasWorker and printWorker, need updating so they don't point at names that no longer exist.

The main risk is anything that finds a field by its name as a string instead of through the compiler. The tests use reflection. They set decimalPlaces to 60 * 60 - 1 to force the ads update on the next tick, and after the rename that lookup must use "updateTicks". A GetField call with a stale name returns null, and the test then fails with a null reference rather than a clear message. I still need to search the test project and any designer or serialization code for string lookups of the other old names.

The tests should pin down behaviour, not the names themselves. Setting updateTicks just below the threshold should still trigger the update attempt and its logged 404 message. The VAT send should still happen at its configured time through vatSendWorker. Each reflection lookup should return a non-null field, so a future rename fails loudly. RefreshTotals should still keep the cost, sales and percent editors unchanged while showsPaidSale is set.